Decoding JSON should go through the MiniJSON reader the project already has, rather than through System.Text.Json's document parser, so reading matches the MiniJSON reader other code probably relies on. Callers must keep getting the game's shapes: objects as Hashtable, arrays as ArrayList, integers as int (long when outside int range), other numbers as double, and strings, booleans and null as themselves. Encoding should stay exactly as it is.

Right now jsonDecode parses with JsonDocument.Parse and walks the JsonElement tree in toObject, switching on ValueKind. Objects become Hashtable and arrays become ArrayList. For numbers it tries TryGetInt32, then TryGetInt64, then GetDouble. I want reading to use MiniJSON's Json.Deserialize instead, and MiniJSON returns its own shapes: Dictionary<string, object>, List<object>, long for integers, double for fractions, plus string, bool and null. So toObject becomes a converter from those plain objects rather than a walker over JsonElement.

I do not want to change MiniJSON itself or have callers cope with Dictionary and List. The simplest approach is a recursive pass: a Dictionary becomes a Hashtable keyed by the same strings, and a List becomes an ArrayList, with each value converted in turn. A long that falls within int.MinValue through int.MaxValue inclusive narrows to int. That keeps the old rule that integers are int unless they don't fit. Anything else, meaning out-of-range longs, doubles, strings, bools and null, passes through unchanged. The encode side still uses System.Text.Json, so that using stays, and I need System.Collections.Generic and MiniJSON. I should also reword the class summary so it says reading uses MiniJSON.

One behaviour to check is malformed input. JsonDocument.Parse throws, but MiniJSON probably returns null instead. Callers that catch exceptions from jsonDecode may need a look. A test should cover several things: a nested object with an array decodes to Hashtable and ArrayList, 2147483647 and -2147483648 come back as int, 2147483648 comes back as long, a fractional value comes back as double, true, false and null keep their values, and escaped strings survive.